When buying ride spare parts, the amount that gets bought is held in a local named `integratedAmount`. That name says nothing about what the value is: the part of a pack that still fits into stock, which is also what gets priced pro rata. Rename it so the buying code reads clearly and reviewers don't mistake it for some other quantity. Behaviour, prices and messages must stay exactly as they are.

The purchase code takes the smaller of `item.PackAmount` and `needed` and keeps it in `integratedAmount`. It uses that value three times. It sets the pro-rata price, rounded to two decimals away from zero, with the full `PackPrice` used when the pack amount is zero or less. It is added to `item.Current`, capped at `Capacity`, after `MoneyManager.TryPay` succeeds. And it is shown in the success HUD text. The comment above it already calls this buying what still fits, so "purchased" is the accurate word. Other managers are getting the same treatment, with abbreviated or misleading locals given descriptive names.

I'm renaming it to `purchasedAmount` and updating all three uses. I'm not restructuring anything, for example pulling the price calculation into a helper, because the aim is only readability. The order stays the same: payment first, then stock, statistics, save, message. So a failed payment still leaves stock untouched. Nothing outside this method refers to the local, so no other code needs to change. Existing tests should pass unchanged: 4 of 10 free at 250 still costs 100.00, and a non-positive pack amount still charges the full price.